The temperature channel is not being treated consistently across the monitor's per-channel logic. The enable check, for every supported model (KCL2000AW, FLI2000A, FLI2000H, FLI2000T, FLI2000HT, LST2000 and the default case), and the graph range lookups still key temperature on the old receive IDs instead of `InfoDisp.RcvID.TV`, which now identifies it. As a result, whether temperature is shown or recorded, and the axis range it gets, can be wrong. Temperature should be recognised under `TV` everywhere, on every model.

The method in this file takes a receive ID and a model type and returns a bool `r` for each model branch. In every branch, including the final else, the temperature case is currently matched by `id == InfoDisp.RcvID.SV` and answered with `gi.Get_TempSV() != 0`. The sibling `Get_Max` and `Get_Min` methods match temperature on `PV || MV` and return `Get_TempMax()` / `Get_TempMin()`. Temperature is now meant to arrive as `RcvID.TV`, probably because the receive IDs were reorganised around the new main form. So these comparisons test the wrong ID. A `TV` request can fall through to another branch, and a request with the old ID can pick up the temperature flag by mistake.

The fix I want is to compare against `TV` in each place. I don't want to add a mapping layer from old IDs to new ones, because that would keep two names for one channel and let the mismatch come back. The per-model branches repeat the same temperature test, so every one has to change, the else branch included, or one model silently keeps the old behaviour. In `Get_Max` and `Get_Min`, `MV` stays paired with temperature. The other per-channel checks in each branch stay as they are. Anything else in the project that still passes `SV` or `PV` for temperature needs a look, because after this it will no longer match the temperature branch.

A test should loop over every model type and check that `TV` returns true when `Get_TempSV()` is nonzero and false when it is zero. It should also check that `Get_Max` and `Get_Min` for `TV` and for `MV` return the temperature limits.